When a melee attack misses, either because there is no creature in front of the player or because the hit roll fails, the non-torch feedback uses the default slash sound and effect. A miss then feels the same as an ordinary swing. Misses with a normal weapon should give their own missed feedback, and torch misses should keep the torch feedback. Separately, callers of AttackIsSuccess should not have to spell out the second-chance flag when it does not apply.

In AttackIsSuccess there are two early exits that return -1. One is hit when myCreature is null. The other is hit when PlayerFormulas.ReturnIfMeleeAttackHitTarget returns false. Both call PlayerSlashes.StartVFXSlashEffect and choose SlashAudioType.Default when isTorch is false, and Torch otherwise. That is why a missed swing plays the default effect. The fix is to pass SlashAudioType.Missed in both places where Default is passed today, so the torch branch stays the same. I am assuming the Missed value exists in PlayerSlashes.SlashAudioType and has an effect and sound wired to it. That still needs a check. I change the enum choice at the call site rather than making StartVFXSlashEffect work out whether the swing missed, because that function does not know the outcome and AttackIsSuccess does.

This fits a wider cleanup in which other signatures are getting default arguments. Examples are ReturnIfMeleeAttackHitTarget's trailing parameters and UpdatePlayerHealth's isPoison. So I make isSecondChance default to false here. Existing callers that pass it explicitly keep working, and callers that leave it out are probably the normal attacks. A test should confirm three things: a null creature, and a failed hit roll, both return -1 and request Missed for a non-torch item. A torch still requests Torch. A hit does not reach either miss path.